The message reader has its Service Bus namespace and SAS token hardcoded, with the token left as a placeholder template. Because of that it can't connect to a real namespace without editing and rebuilding the source. Both values should be supplied when the program is run, so it works against any namespace.

Right now Main builds an AzureSasCredential from a literal string that is only a placeholder template. It passes a fixed namespace string to the ServiceBusClient constructor. It then creates a receiver on "CharmCloud2StoreTopic" with subscription "sub-store-1" and polls it in a loop with a five-second timeout. Since the token and namespace are baked in, running it against real infrastructure means editing code and keeping a secret in source. The simplest fix is to read them from the command line: the namespace from args[0] and the token from args[1]. I'll keep the topic and subscription fixed, because they aren't the problem.

Indexing args directly throws if fewer than two arguments are given. A usage check with a clear message would be kinder, and I should probably add one. Any launch settings or docs that run this program probably need the two arguments added. A test should pin down that the values passed in are the ones the client and credential receive.